The RALRANORParentGoal form does not build cleanly. Its constructor creates its startup arguments with the wrong Args type. A datasource in the form cannot be refreshed with no arguments or with only a retain-position flag. Other forms are being fixed the same way, and this form should compile and be callable like them.

Right now the constructor builds a global::Microsoft.Dynamics.Ax.Xpp.Args, casts it to xArgs to set the name "RALRANORParentGoal", and passes it to __SetupArgs. The other forms being fixed alongside this one switch to Dynamics.AX.Application.Args, and I want this form to match them. I am keeping the xArgs cast, which probably still works because the application Args derives from the Xpp one. That is worth confirming at compile time.

The datasource nested inside the form only overrides research(bool _retainPosition, bool _skipQueryBuildRangeClear). The second parameter is marked DefaultParameterValue(true), but C# callers writing research() or research(x) probably do not resolve to it. So I am adding two thin overloads that forward to it. research() passes default(bool) and true. research(bool) passes the caller's value and false. This mirrors the parmArgs and validate overloads added to another class, where the no-argument form passes true and the one-argument form passes false. A test should check that each overload reaches the two-parameter method with those exact flags.